In the timetable controllers, the worker list, the critical-point group filter and the worker filter return wrong or empty results. They filter on member paths that do not match the current business object properties. The worker list should be limited to the current company, and each filter should keep the records linked to the selected group or worker, so users see the right data.

Today, when MyGlobalValues.CodiceAzienda is set, the worker collection is filtered with "Azienda=?". The group action filters the view on "GruppoPuntoCritico=?" and the worker action filters on "LavoratoreSegnalante=?". Each action compares a single reference member against the selected item's Data. The company link on the worker probably lives under CodiceAzienda, so I compare its Oid with "CodiceAzienda.Oid=?". The listed records relate to groups and assigned workers through collections, GruppiPuntiCritici and SoggettiIncaricati, so a scalar equality is the wrong shape. I should use a collection criterion, [Oid=?] inside the collection, which matches any record where at least one linked element has that key.

I keep the same filter keys, "Filtro1" and "Filtro2", and the same early-return path that clears the filter for "show all". That way only the criteria text changes. The Data values are probably Oids, which needs a check where the items are built. That should confirm the collection criterion compares like with like. The other controllers are getting the same kind of path correction (CodiceAzienda, CodiceGruppo, Oid). Any further screens still using the old names need a look.

A test should cover three things. First, a record with several linked groups appears when any one of them is chosen. Second, a record with no link disappears. Third, an empty company Guid leaves the worker list unfiltered.